When a looked-up scrip is turned into a row for AddScrips, every field read off the scrip row is first cast to object and only then turned into a string. The casts add nothing and make the code harder to read. The wanted outcome is the same five strings, written plainly.

Right now each of the five fields (EXCHANGE, DFCSCRIPCODE, TOKEN, SHORTNAME, COMPANYNAME) is read from rowSCD with GetFieldValue, cast to object, and then passed to ToString. ToString is virtual, so calling it directly on whatever GetFieldValue returns dispatches to the same override as calling it through the cast. The cast changes nothing at run time, and dropping it keeps the resulting strings and their order in screnFields identical.

One edge case needs a look. If GetFieldValue returned a struct with its own ToString, the cast would box it, but the call would still reach the same override. Null behaviour is also unchanged: a null value throws either way, so the cleanup neither adds nor removes a null check. Nothing else in the file has to change. A fitting test: a looked-up scrip should produce a five-element row holding those field values in that order.